Callers that deal with card abilities (AI, activation checks, UI) cannot easily ask an ability basic questions: whether it has any cost, how much of a given mana type it costs, which of its flags are set (non-base, expires when its source leaves), or whether any graveyard card is a valid target for a given trigger. Each caller has to reach into internals. The ability should answer these questions directly and safely.

Right now the ability exposes its raw `Cost` object, `TargetsMin`/`TargetsMax`, `OncePerTurn` and the card data. Anything else means poking at `cost`, `flags` or `cost.costMana` from outside, with null checks and array bounds repeated at each site. Player modifiers are gaining activated abilities that the player pays for, and `CanActivateAbility` checks `IsTriggered( Trigger.Activate )` and `OncePerTurn`. So the cost and flag questions are about to be asked from more places. I'd rather put small read-only accessors on the ability itself: `HasCost`, which treats a null `cost` as no cost; `AbilityFlags`; `IsNonBase` and `ExpiresWhenSourceLeaves` as bit tests; and `GetManaCost`, which returns 0 when the cost or `costMana` is missing or when the mana type's index is past the array's end.

For graveyard targeting I loop over every player's `Graveyard.Cards`. For each card I build an `SActivationContext` and reuse `IsTriggeredOnTarget`, returning early on the first match. That keeps the targeting rules in one place instead of duplicating them. Tests should pin down a few cases. A null cost or a short mana array should give 0 and false. Each flag accessor should reflect its bit. And a graveyard scan should find a valid target in an opponent's graveyard, not only in the owner's.